The schedule domain entities have Polish comments cluttered with internal spec reference codes such as WF-30-030, KOD-30-02 d, PRD 30 OD-30-6 and FQ60. Readers of the code cannot resolve these codes, and they go stale as the spec documents move on. The comments should keep their meaning and drop the codes. Nothing about the entities' behaviour should change.

In ScheduleVersion, the class summary and several inline comments append document identifiers to otherwise useful Polish explanations. These are the version snapshot reference, the note that only a Kind = Aneks version points to a contract annex, the ContractId scoping note, the EvidenceLetterId "dowód uzgodnienia" note, and the ScheduleVersionKinds summary. The properties, defaults and constants carry no logic tied to these codes, so the fix is purely textual. I remove each code and its parenthesis or dash and leave the descriptive Polish wording as it is.

I don't rewrite the comments into English or strip them entirely. The Polish text still explains intent, and the newer English doc comments on No and the evidence fields stay untouched. The same cleanup applies across the sibling schedule entities: ScheduleChange, ScheduleTaskAssignee, ScheduleGuest and ScheduleImpactDecision. I'll keep the wording consistent there, for example "kontrakt-scoping" without "– FQ60". Other files probably carry the same codes and need a search too. No test is needed beyond the build still compiling, since only comments and XML doc text change. I'll check that no XML doc tag is left malformed after the edits.